Looking up an account name by a code that doesn't exist, or a detail name for a detail group ID that matches no row, currently crashes with a NullReferenceException. Callers should get an empty name instead, so a missing record isn't treated as a fatal error.

Both lookups, the one that selects AccName from tblCoding by @AccCode and GetDetailName, which selects DetailName from tblDetailGroup by @GDetailID, take the result of ExecuteScalar and call ToString on it. When no row matches, ExecuteScalar returns null, so ToString throws before CloseConnection runs. The comments in both places already note this. I want both methods to return an empty string. Convert.ToString handles that: for a null object it returns an empty string, and for a real value it behaves like ToString. Adding an explicit null check would also work, but it means more code repeated twice for the same result. A DBNull column value probably also converts to an empty string, but I should confirm that before relying on it.

The existing test asserts NullReferenceException for an unknown code and for a fresh Guid. Those asserts need to flip to expecting "", and the test name should describe the new behaviour. The duplicate-check asserts in the same test stay unchanged.